The robot auto-reply handler no longer builds against the current models and host form. It still reads knowledge-base fields and chat-message fields under names the models no longer have. It also reports errors and sends its reply to the page through helpers that other handlers have stopped using. The handler needs to work again against the current API, with its matching rules unchanged: exact condition match first, then title or content containment gated by the site's robot settings. The page must still get its LrRobot callback with isAutoSend, _table and errMsg, so automatic robot replies keep working.

This handler reads the request's chat id and "title" text, loads the site's knowledge base and robot settings, and runs several passes over the ModRobotZhiShiKuItem list. The first pass turns each item's condition string into a JArray with BelnoRix.ToJArray and looks for an exact, case-sensitive equality with the title. Later passes skip items already chosen and try containment. One pass checks whether the title contains the item's title or content. Another checks whether the item's title or content contains the typed text. Each is gated on the site's setting for that key being exactly "True". A final check compares the visitor's last message with the "_table" value. The result always goes back to the page as LrRobot(...).

The code refers to members the models no longer expose: MatchCondition, KeyWord, KeyWordTitle and TextContent on the knowledge-base item, and Msg on the chat message. The sibling handlers, which I am updating at the same time, already use the current names. They parse an item's Keyword as the JArray of conditions, read MatchType as the match kind, and read MsgContent for message text. So here the condition array comes from Keyword, the title from Title, the body from Content, and the visitor text from MsgContent. The list of already-chosen items is built from Keyword as before, only with the new casing. The other handler dedupes on Kid, so whether this one should do the same still needs a look. I am not changing that behaviour in this pass.

The error and output paths need the same alignment. LrModShowErr goes away. The other handlers report a bad parameter with LrException.ThrowException(LrErrorMsg.ParamerEmpty), so I do the same when the chat id is empty. The throw probably lands in the existing catch, which fills the error text, so the page gets errMsg with isAutoSend still false. The reply itself moves from _view.ShowView to _parentForm.ExecuteJavascript, which the send-talk handler now uses. The script text "LrRobot(" + json + ");" and the "LrRobot" tag stay the same. BelnoRix.SetProperty becomes plain indexer assignment on the JObject, which gives the same three properties: isAutoSend, _table and errMsg.

I could add wrapper properties or helpers with the old names to avoid touching the matching code. But the rest of this namespace is being moved onto the current names, and that would leave two vocabularies side by side. Renaming in place keeps the matching logic easy to compare with the sibling handler. The old IsNullOrEmpty extension call on the title becomes string.IsNullOrEmpty, which does the same null-or-empty check.

There are edge cases around nulls. The title checks guard against an empty Title, but the content checks do not. A null Content makes text6.Contains throw ArgumentNullException, and item.Content.Contains throws NullReferenceException. Both were already true with TextContent, so behaviour does not change. Still, I want to confirm that Content is never null in stored data. Keyword is parsed as JSON, so an item whose Keyword is not an array depends on what ToJArray does with the true flag. That is also worth checking.

Tests should cover several cases. An empty chat id yields errMsg equal to ParamerEmpty with isAutoSend false. A title that exactly equals one entry in an item's Keyword array sets isAutoSend. Title and content containment, in both directions, only count when the matching setting is exactly "True". The visitor check uses the last visitor MsgContent against "_table". Each test should also confirm that the page receives one LrRobot call whose _table echoes the request.